When the EQ of a channel is read back from the device, the request sometimes reports failure even though the device answered. This happens because a fast reply can arrive before the "no reply yet" marker is set, and the marker then overwrites it. The read-back should succeed whenever the device actually replies in time.

Right now the code sends the request with UDP.send (status code 2, read-back), disables the window, and only then writes 110 into QuanJu.inEQ_Copydata.f_CH_bypass.bypass_datas. The polling loop treats a value other than 110 as "answered." If the reply comes in and fills the copy buffer before that write, the write clobbers the reply. The loop then waits out all its rounds and reports a timeout. This is an ordering race: the sentinel is armed after the request is already out.

The fix is to set the sentinel before UDP.send. Then anything the receive path writes afterward cannot be undone by this method. Adding locking or changing the receive side would be heavier and isn't needed for this. The same ordering bug exists in the other EQ windows' requestEQData and output-EQ read-back, so those get the same move. One limitation stays: a reply whose bypass value really is 110 still looks like no reply. A test should simulate a reply that arrives immediately during send and check that the read succeeds.